The fade to the game-over screen in ScreenGame has its half-second length typed twice as a bare 0.5 literal, once for the overlay easing and once for the end check. Anyone tuning the fade can change one copy and not the other, breaking the transition. The duration should be defined in one named place.

Right now this update step adds the real-time delta since the last call to m_timer, sets m_screenOverlay.alpha with a linear ease from 0 to 1 over 0.5 seconds, and once m_timer reaches 0.5 it hides the overlay and calls GameOver. The duration lives in two separate literals. If they drift apart, the alpha either stops short of 1 when the overlay is hidden, or it sits at full for a while before GameOver fires. I'll have both uses read a single TRANSITION_OVERLAY_TIME. I prefer that to a serialized field because nothing suggests designers need to change this per instance, and a constant keeps the behaviour exactly as it is now.

The constant has no declaration yet. I need to add it to the class with the value 0.5f so that timing stays the same. I also want to check whether other fades in this class use the same literal and should share it. The >= comparison stays as it is, so a frame that overshoots still ends the transition. A test should confirm that alpha reaches 1 and GameOver is called once m_timer passes the constant.